When the database rejects one item of an order in InserirPedido, the call can still report success, or leave the header and earlier items written. This happens in both modes: "S" writes to the operator log tables (PCPEDCOPERLOG/PCPEDIOPERLOG) and "N" writes to the temp tables (PCPEDCTEMP/PCPEDITEMP). A failed write must undo the whole order and return Sucesso false, so callers never get half-imported orders reported as accepted.

Today both InserirPedido branches open a CommittableTransaction. They roll it back when an exception is caught and rely on disposal to roll back after an early return. But the transaction is never made ambient, so the connections used by the writes probably never enlist in it. The rollback then undoes nothing, and rows written before a failure stay in place. The catch also leaves Sucesso at whatever value it had when the exception was thrown, so the call can look successful. In the second branch, the early return when cabecalho.Excluir() fails also keeps the old Sucesso. My fix sets Transaction.Current to the transaction inside the using block and clears it in a finally. I chose that over passing the transaction to every write, because setting it once covers every write. I also set Sucesso to false in the catch and on the Excluir failure path.

For the test, I add NOT VALID check constraints that reject product 6202 on PCPEDIOPERLOG and PCPEDITEMP, and drop them in a finally. Then I submit an order with items 6201 and 6202 in each mode. Both calls must fail, and no header or item rows may remain for either order number.